This form leaks resources. When the database connection fails, the query objects stay undisposed. The splash picture keeps its resource stream tied up. The timer can keep firing after the form is disposed. Release these cleanly so repeated use doesn't accumulate handles or cause stray timer callbacks.

Right now, when the connection attempt fails, the error path shows the message, resets the cursor, sets nKlaar to 999 and returns. It never disposes qm and qm2, so their connections or handles stay open until finalization. I dispose both right before that return. Whether they need disposing on the normal success path too still needs a look. The picture is a different case. Building a Bitmap straight from the manifest resource stream ties the image to that stream for the bitmap's whole life. So I load it into a temporary bitmap inside a using block, copy it into a new Bitmap for pictureBox1, and let the temporary go.

In Dispose(disposing) I stop and dispose timer1 before disposing components. That way a tick can't run against a half-torn-down form. I should check whether timer1 is also registered in components. If it is, the second Dispose is harmless. A test should force a connection failure, then close the form and confirm no timer tick arrives afterwards.